The console driver mishandles the end of a session. Typing "quit" does not stop it: it keeps reading commands, and at end of input it may end the game again. A game that quits itself never gets its notifications printed. Every ending should run once.

Today "quit" is one case in the command switch. It calls Scenes.Quit, and then the loop goes on reading lines. After the loop, Scenes.Quit runs again only when EngineLoop.hasQuit is false. So unless Scenes.Quit itself sets hasQuit (which still needs a look), a "quit" probably sends the pause twice and prints the notifications twice. It also leaves later commands running against a game that is gone. The opposite case is also wrong: when the game calls Application.Quit, hasQuit stops the loop and the notifications are never printed.

I would make "quit" a condition that ends the loop, so every ending shares one path. The switch case goes away, and Scenes.Quit runs after the loop without any guard. Inside Scenes.Quit, the pause should be sent only if the game has not already quit, since it ran its own pause on the way out. A test should check three things: a script ending in "quit" prints the notifications once, lines after "quit" are ignored, and a game that quits itself still has its notifications printed.